The owner-drawn combo box in this sub-view leaks GDI resources. Every time an item is drawn, whether highlighted or normal, new brushes are created and never released. When the dropdown is opened, scrolled and hovered often, GDI handles build up and the application can slow down or fail. Drawing each item should release everything it allocates, and items should look exactly as they do today.

In the combo's DrawItem handler, the selected branch calls FillRectangle with a new SolidBrush built from Resources.HighlightColor through ColorTranslator.FromHtml. It then calls DrawString with another new SolidBrush in white. The unselected branch does the same with TextBoxBackColor and TextColor. None of these brushes is disposed. SolidBrush wraps a native GDI+ handle, so every item repaint creates two unmanaged objects that are only cleaned up whenever the finalizer happens to run. This handler fires a great deal during hover and scrolling, which makes the leak noticeable.

The fix is to create both brushes in one using statement per branch and draw inside it, so both are disposed right after the paint. I could cache the brushes as fields, but the colors come from Resources on each draw, and cached brushes would have to be disposed along with the control. The local using keeps the change small and doesn't touch lifetime handling elsewhere. For the white foreground, SystemBrushes isn't a fit because white is not a system color, and Brushes.White would work but would break the matching pattern of the two branches. Colors, bounds and text position stay the same. A test, probably manual, should confirm that items render the same and that the process's GDI object count stays flat while hovering repeatedly over the open dropdown.